DWG_ProductionDrawings exposes DrawingTypeID as write-only. Callers can set a production drawing's type but cannot read it back, which blocks code that branches on the drawing type. The class is also meant to sit behind an interface that matches its public surface, and it should save in two update passes rather than only before its children. Initialization should stop doing work it no longer owns. The wanted result is a readable and writable DrawingTypeID, a public surface that lines up with the interface, and saves that follow the two-pass scheme.

Right now DrawingTypeID has only a setter. It casts the enum to a byte and calls SetColumnValue. Nothing reads the column back, yet the new interface declares DrawingTypeID with both get and set. I'll add a getter that reads the column through GetColumnValue, unboxes it as a byte and casts it to DWG_DrawingType. That mirrors how the setter stores it. The doc comment loses the "Write-only" wording but keeps the note that values must fit in 0 to 255. One edge case still needs a look: a DBNull in that column would make the unbox throw. I assume the column is non-nullable, but I should confirm that.

The constructor sets mUpdatePass to UpdatePassEnum.BeforeChildren. The sibling pipe spool dataset is moving to DualPass too, so I'll switch this one and fix the comment to match. Initialize is currently an override. It calls CreateRelationships and base.Initialize. I'm making it a plain virtual method that only wires the adapter, the ordinals and the name manager. That implies the base class no longer provides an Initialize to override, which I still need to verify. Whoever relied on relationships being created here probably has to do it elsewhere, so the callers need checking.

SetNameManager becomes protected override. That only compiles if the base declaration is protected as well, so that has to be checked. A test should set DrawingTypeID to a value and read the same value back. It should also confirm that Initialize still leaves the name manager assigned, and that a save runs under the dual-pass ordering without faults.